The tube insert type list only covers a few choices. The tube insert dropdown and the code that maps imported insert codes expect many more kinds, such as roll-to-fit, vortex and turbulator inserts. Those kinds need to be selectable, with stable display text.

Today the tube insert enum ends with HiTran and UserDefined, each carrying a Description string. Elsewhere the view fills tubeInsertCB from TubeInsertType.Toconstruct, KKKfin, UserDefined and RollToFit descriptions. The middle tier returns TubeInsertType.Vortex and falls back to UserDefined. Those members do not exist yet, so that code cannot build. Any insert outside the short list has no value to land on.

I will append the new members after UserDefined rather than insert them earlier. If the underlying integers are persisted anywhere, probably, the existing values keep their numbers. Each member gets a Description, because the comboboxes store and compare description strings, so the text must be exact. The names Toconstruct and KKKfin are unclear, and I keep their descriptions identical to the names. Unknown sits next to Vortex. The mapping fallback uses UserDefined, so I still need to check how Unknown is meant to be used.

A test should pin each Description() text, check that HiTran and UserDefined keep their values, and check that an unmatched insert code maps to "User Defined".